The scheduled action log domain entity still depends on the data-access layer for its base class. That couples Domain to DataAccess. The repository for action logs is also typed against the wrong domain entity. The domain model should stand on its own, and the repository should map the right type.

Right now AgentTaskScheduledActionLog derives from HorizonEntityBase, which it pulls in through Pelbefen.DataAccess.Entities.Models. That makes a domain entity reference the persistence layer, which reverses the intended dependency direction. I want it to derive from the domain's own BaseModel in Pelbefen.Domain.Entities.Common. The other option is to keep the DataAccess import and live with the coupling, but that blocks clean layering. I still need to check that BaseModel carries whatever members the entity and its mappings rely on, probably the Id and audit fields.

Separately, AgentTaskScheduledActionLogDAORepository uses CRUDDAORepository<AgentTaskScheduledLog, AgentTaskScheduledActionLogEF>. That pairs the parent log type with the action-log EF entity, which is probably a copy-paste slip. It should use AgentTaskScheduledActionLog instead. The AutoMapper profile mapping AgentTaskScheduledActionLog to AgentTaskScheduledActionLogEF needs a look so that both directions exist. A test should round-trip an action log through the repository and check the Id, exit code and streams.